The test host's "type" command lets a test write into a UI field even when a finger couldn't reach it. If the component that owns the field is reachable, the write goes through, even when the input field is inactive or hidden behind an open popup. With the store page open, typing into the home screen's name field still changes the nickname. The command should refuse such targets the same way tapping already does.

When the host looks up a component by type name, it skips candidates that are not active in the hierarchy. When UILobby.Current has a popup open, it also skips anything outside that popup, except the UILobby itself, which takes the dimmer's taps. That filter sits inline in the lookup. The field-setting path looks the field up on the owning component and then uses whatever value it holds. So only the holder is checked for reachability, never the field. GameLobbyUI can be found while the store popup covers it, and its m_NameField gets typed into.

I'll lift the inline condition into a small Reachable helper. It will read the current popup on each call, so both the lookup and the field path share one rule. After reading the field's value, if the value is a Component that isn't reachable, I return "no active " plus the target, matching the existing lookup's wording. Values that aren't components pass through unchanged. The test should open StorePage and then check three things: typing into GameLobbyUI.m_NameField returns that message, tapping MyPhotoUI is refused too, and the name text stays the same. It should also assert "ok" for the normal case.